When the virtual server handles a login, the value packages it offers do not match the rest of the login data. Level-up packs are chosen by the player service's current level, not by the level the same login reports for the player. The start days of the weekly pack and the consumption return come from the client's own clock, while the login tells the client a fixed server time. The client can therefore be offered the wrong level-up packs and see pack start times that don't fit the server time it was given. The login's package offer should follow the level and server time that the login itself sends.

Today GetOfferedValuePackages takes no arguments. It walks the distinct levels in SelectiveKitLevelData and offers a LevelUp package for every level at or below dataModule.playerService.Level that is not in levelUpPackagesBought. It then offers the weekly pack and the consumption return, and their finishTime comes from GetPackageStart. When the stored start is below zero, GetPackageStart sets it to timeModule.Now.Date converted to server time. So both inputs are read from client-side state at the moment the login is being built.

That is the problem during login. The same login builds a player init packet with playerLv. The player service probably has not taken that value in yet when the value-package init packet is built, so the level it reports can be stale or a default. Likewise, near its end, just before the InitEndPacket, the login sends a SyncServerTimesPacket carrying a fixed time, 1473060238813, not the real current time. A package start anchored to the client's today therefore disagrees with the server time the client is about to adopt. Whatever the login offers should be worked out from the values the login hands out.

I plan to give GetOfferedValuePackages a player level and a "now" in server time, and to pass both into GetPackageStart and GetConsumptionReturnPackages. GetPackageStart will find the day by converting now to local time, taking its Date, and converting that back to server time, so the day boundary is still taken in local time as before. I could instead have the login first push playerLv into the player service, or move the time module's clock. Either way the fix would rely on a side effect elsewhere. Explicit parameters keep the offer a plain function of its inputs. The fixed login time is used in two places in the login, so it becomes one constant, LOGIN_SERVER_TIME, shared by the sync packet and the package offer so the two cannot drift apart.

The other callers of GetConsumptionReturnPackages and GetPackageStart are the FeedBack package request, the consumption tracking, and the weekly and consumption-return claim checks. They have no login value to hand, so they pass ServerNow, which is probably the server's current time; I still need to confirm it is defined the way I expect. Those claim checks still compare timeModule.Now against the local-time start plus days, and I am leaving that comparison as it is. The level comparison stays inclusive (<=), and already-bought levels are still skipped.

One edge case matters. GetPackageStart only writes the start while it is below zero, so whoever calls it first fixes the start for good. At login the weekly and consumption-return starts will now be set to the beginning of the login time's day, not the client's today. Later claim checks measure timeModule.Now against that stored start. If the real clock is far from the fixed login time, a pack may become due, or stay not due, sooner or later than expected. That follows from the fixed login time, not from this change, but the tests need to keep it in mind.

A test should log in and check that the offered LevelUp packages are exactly the unbought levels at or below the playerLv in the init packet. It should also check that the weekly and FeedBack packages' finishTime equals the start of the day, in local time, of the time in the sync packet, converted back to server time, and not the start of the machine's current day.